Cancelling a renewal of committed equipment that was made from a contract does not fully undo it. After the cancellation, the original contract should be active again with no renewal link. The renewal contract should be back with its end date, description and equipment lines. Without that, a cancelled renewal leaves the contracts in a half-changed state.

In Renouvellement_ValidationCS, eClass.Save runs early, right after the contract checks. It returns the operation number that feeds UpdateActivity and is later handed to frmSelectionModeleContrat. Only after the save does the code write the events: one IXVINOR_LOCAONE_EVTFE record per row of oMatrix2, the query run through oRS, and finally eClass.AddLastEvtCS. So the saved cancellation record is a snapshot taken before any of those events exist. When the renewal is cancelled, it has nothing telling it to undo them. In the case where a contract, rather than equipment, is picked as the renewal, that contract's changes are probably never reverted.

I'll move the save and the UpdateActivity call to just after AddLastEvtCS, so the record holds everything it must cancel. I could instead patch the record after saving. Reordering is simpler, and nothing between the old and new positions appears to read frmAssistantRenouvellement_NumOp, though I should confirm that. A test should renew by contract, cancel, and check that contract 1 is active with an empty U_IXVINOR_CTRREN. It should also check that contract 5 is active again with its end date, description and card 20.